Delegate-mission calculations look up configurable constants by bare numeric IDs. These include the fight time multiplier, the ship repair multiplier, the mineral circle time, the mission completion time bounds and the transport per-jump time. A reader cannot tell which constant 46 or 86 refers to without opening the config tables. A typo or a renumbered entry would go unnoticed. The same pattern appears throughout the codebase. These lookups should name the constant they read, so that intent is obvious and references can be searched and checked by the compiler. Behaviour must not change.

Right now this file calls ConfigDataHelper.ConfigDataLoader.GetConfigDataConfigableConst with integer literals in six places: 46 for the delegate fight time multiplier, 47 for the repair multiplier, 48 for the mining time reduce ratio, and 84, 85 and 86 in CalcDelegateMissionCompleteTimeMin, CalcDelegateMissionCompleteTimeMax and CalcDelegateTransportOneJumpTime. The values go straight into Formula.CalcDelegateFightTimeMulti, Formula.CalcDelegateFightNeedRepairPercent and the mining loop, or they are returned as is. The numbers carry no meaning. The local variable names hint at what each one is, but nothing ties the literal to that meaning.

The config data already has a ConfigableConstId enum in EllaLio.ConfigData. The matching work in the other files uses it: scan probe limits and recharge CDs, the AFK exp factor, faction credit bounds, PVP level minimum and so on. So the fix is to cast the right enum member to int at each call site. I could add named wrapper properties to the loader or local const ints here instead. That would create a second naming scheme beside the enum and would not match the rest of the sweep. The loader's int-keyed signature stays as it is. I only change the argument.

The main risk is choosing the wrong member, because the enum member names do not always match the local variable names. Literal 48 feeds miningTimeReduceRatio, but the member I expect is ConfigableConstId_DelegateMineralCircleTime. Literal 47 feeds repairTimeMulti, and the member is ConfigableConstId_DelegateFightShipRepairMulti. For 46, 84, 85 and 86 I expect ConfigableConstId_DelegateFightTimeMulti, ConfigableConstId_DelegateMissionCompleteTimeMin, ConfigableConstId_DelegateMissionCompleteTimeMax and ConfigableConstId_DelegateTransportOneJumpTime. Before I commit, I need to confirm in the enum definition that each of these members has exactly the old literal as its value. If one differs, the code still compiles but silently reads a different row. Some other files write hex literals such as 0x4e, so I have to convert those carefully when I match them.

This file's namespace is EllaLio.ProjectX.Common. I will use the fully qualified EllaLio.ConfigData.ConfigableConstId rather than add a using directive. That avoids depending on whatever imports already exist and avoids any ambiguity. Most of the other files use the short name ConfigableConstId, which probably means they already import that namespace. Both forms resolve to the same enum. The remaining bare-literal calls across the project get the same treatment, and a search for GetConfigDataConfigableConst followed by a digit should find what is left.

Because behaviour must stay the same, a useful test asserts that each enum member used here casts to the literal it replaces, for example that (int)ConfigableConstId_DelegateTransportOneJumpTime equals 86. That test would catch both a wrong mapping and a later renumbering of the enum. A second check is that CalcDelegateMissionCompleteTimeMin, CalcDelegateMissionCompleteTimeMax and CalcDelegateTransportOneJumpTime return the same values as before against a fixed config data set.